Requests and subscriptions on a NATS subject can never recover once the connection they started with goes bad. Retries keep hitting the same dead connection, so a request retries forever without success and a subscription is never set up. Each retry should pick up a current, working connection from the connection provider, so that a reconnect actually lets the operation succeed.

In `NatsSubject`, both the request path and the subscribe path resolve `connection` once, before entering the retry policy. `GetRequestRetryPolicy` retries forever on timeouts and connection errors, and `GetSubscribeRetryPolicy` wraps `connection.SubscribeAsync`. Both lambdas close over that single captured connection. If the connection was closed or replaced, every attempt goes to the same stale object. The retries can only spin until `ct` ends them, and the provider never gets a chance to hand out a fresh connection.

I'll move the lookup inside each attempt by calling `natsConnectionProvider.GetConnectionAsync(cancellationToken)` in the lambda. I could instead refresh `connection` in an exception handler, but resolving per attempt is simpler and lets the provider decide about reconnecting. Passing the policy's `cancellationToken` means waiting for a connection can still be cancelled by `ct`. The subscribe lambda becomes `async`, which replaces the `Task.FromResult` wrapper. The earlier `connection` local is probably left unused after this, so I need to check it and remove it. A test should have the provider return a failing connection first and a working one next. It should then assert that the request and the subscription both succeed on the second connection.